Scaling a channel section loses its fillet radii. A channel built with root and toe radii comes back from scale() with only height, flange width and thicknesses. Any unit conversion therefore drops the fillets and changes the geometry. The radii should scale along with the other dimensions.

In StructChannelProperties, scale() builds a new channel from h, b, tw and tf, each times the factor. It passes neither mRootRadius nor mToeRadius. So every scaled channel loses its fillets, and that includes the one made when a section is converted between unit systems. The fix is to pass both radii, multiplied by the same factor, into the seven-argument constructor. I leave the neighbouring method above it alone, the one that scales only h and b. That has a separate purpose, and changing it is not part of this fix.

The test goes next to the existing C-section round-trip check under millimetres. It builds a channel of 200 by 75 with thicknesses 8.5 and 11.5 and radii 12 and 6, and round-trips it through GetIFC, ToJSON and Parse. It then asserts that r and er come back as 0.012 and 0.006. This probably fails today because the radii are dropped, and it pins down that both radii survive the conversion in the correct units.